The tele-audiology session view models no longer build against the updated shared enums. WeblinkStatus.Undefined and SnackbarTypes.None are gone. I want this view model to compile again using the current status and snackbar values. The "Connecting" message should stay on screen until the session is actually established.

Right now this view model reports WeblinkStatus.Undefined from its WeblinkStatus property. It also shows the "Connecting" snackbar with SnackbarTypes.None while it publishes the tele-audiology session event. Both members come from shared enums whose values were reworked, so these references are now probably stale. The sibling session view models move to NotActivated or Disconnected for the weblink status and to KeepOpen for the snackbar. This view model never has a weblink of its own and hard-codes its other flags to false. NotActivated is the closest match to "no weblink here", so I pick it over Disconnected. KeepOpen fits the intent of the "Connecting" message, which should stay visible while the session is still being set up.

Other call sites in the project probably still use the old enum members and need checking. A test should pin that WeblinkStatus returns NotActivated. It should also pin that the "Connecting" snackbar is raised with KeepOpen, using IsSessionDocked as before.